The project does not compile at the moment. Code across the project calls the shared helpers in the DALROVO and DALROVO.POBUtilities namespaces as if they were members of the value they work on: colouring a string, formatting resources, coins and stat modifiers, splitting stored id strings, and GameObject and Transform utilities. Most of these helpers are still declared as plain static methods, so those calls fail to resolve. Both ways of calling them should work: the member-style form these call sites use, and the existing static form. The output of every helper must stay exactly as it is now.

Right now the formatting helpers in this file are ordinary static methods: ResourceString (for a resource dictionary, and for a single ResourceType with a value), CoinString, both StringColor overloads, both FormatModifierValue overloads, GetId and GetLocalName. Callers elsewhere already use the member-call form. In the localization helpers, GetText(table, key, color) returns (GetText(table, key)).StringColor(color), but StringColor(string, Color) takes a plain string as its first parameter. That call cannot bind, and the same is likely true at other call sites. The fix is to make the first parameter of each of these helpers an extension receiver. The namespace-wide utility classes need the same change for SetLayerOnAll, DestroyChildObjects, AddEventTrigger, UpdateLayout, SpawnTextAndEffects, SpawnPopupText, CheckStatCondition, ToStringKeyDict and the rest.

I could rewrite every call site to the static form instead. Extension receivers are better because they are additive. Existing static calls such as ResourceString(ResourceType.Coin, value) inside CoinString, and LocalizationUtilities.GetText(textTable, key) inside StringColor, still compile unchanged. The fluent calls start compiling too. Method bodies stay the same, so the results stay the same. One thing needs checking: extension methods only work when the containing class is a top-level, non-generic static class. I still need to confirm that for each utility class. One call site goes the other direction. The afterimage code currently calls spriteRenderer.StartColorTween(ref alphaTween, ...), and I want it to call MaterialUtilities.StartColorTween(ref alphaTween, spriteRenderer, ...) explicitly. The StartColorTween signature in MaterialUtilities probably takes the ref tween first, so it cannot serve as an extension on SpriteRenderer, and that file needs a matching look.

There are edge cases. CoinString on int and GetId and GetLocalName on string attach to very common types, so they will show up on every int and string in that namespace. That is acceptable, but name collisions with other extensions on string need checking. The StringColor overloads on TextTable and on string do not conflict, because their receiver types differ. The same applies to ResourceString on the dictionary and on ResourceType. Extension calls can run on a null receiver. GetId already returns null for ignored or empty input, and GetLocalName returns null for ignored, null or empty input. For a missing table, GetText returns null, and that null then flows into StringColor. The table version of StringColor still returns default when the looked-up text equals the key.

A test should show that the static and member forms give identical output. For example, ResourceString(ResourceType.Coin, 5) and 5.CoinString() should both give "<sprite name=Coin> 5". "x".StringColor(color) should wrap the text in a color tag with the RGBA hex. GetId and GetLocalName should return null for empty input through either form. Beyond that, the main check is that the whole project compiles again.